Sending a REST request that has no body, such as a plain GET through the RestSharp-style client, goes wrong today. The client still builds string content from a missing body. Requests without a body should go out cleanly and get the normal response.

In the RestSharp adapter, the code copies each header onto the HttpRequestMessage. It then checks only whether request.ParameterType is ParameterType.RequestBody before it wraps request.Content in a StringContent with UTF-8 and the request's ContentType. A request with no body set can apparently still report that parameter type. In that case it reaches the StringContent constructor with a null string, which probably throws or at least attaches content that should not be there. The smallest fix is to also require request.Content to be non-null in that same condition. This leaves bodyless requests with no Content. It also keeps the existing path for PUT and POST bodies unchanged, and I don't need to rework how ParameterType gets set.

For the test, I'm extending the existing echo test rather than adding a new one. After the PUT with headers, cookie and body, I send a GET with a fresh RestClient against /test/echo. I assert an OK status and that the echoed method is "GET". The test name should reflect the bodyless case.